The SCADA datasource code that loads and saves the pipe, pump and valve status transform rows currently identifies each row by the general pipe, pump and valve status enums. The transform status field describes transform settings, not the live state of a network element. Tying it to the element enums means any change to those enums could quietly break how saved transform rows are matched. The rows should be written and found using status values that belong to the transform settings themselves. Transform settings that were already saved must still load as before.

Right now the load and save routines for the three status transforms all work the same way. For pipes, pumps and valves, the load side calls GetIndexForTransformStatusMember with the integer of an enum member to find which row holds the open/closed, on/off or active/closed/inactive settings. It then reads the transform type, operator and values from those rows. The save side writes the same integers into transformStatusField for indices[0], indices[1] and, for valves, indices[2]. The enums used are PipeStatus, PumpStatus and ValveStatus. Those read as the element-level status types rather than anything that belongs to the transform configuration.

The trouble is that transformStatusField is a persisted field whose meaning belongs to the transform settings. The labels already show this: they come from keys such as "TransformPipeStatus_OpenType" and "TransformPumpStatus_OnType". The numeric identity of each row, though, is borrowed from the element enums. If those enums are ever reordered or extended for reasons unrelated to transforms, the stored integers stop matching. The load would then find nothing. The comment in the load routine says that an index of -1 means no row has that status, and the GetValue calls then go ahead with -1 as the row id. So a mismatch would not fail loudly. It would read from a bogus row.

I want the transform code to refer to enums owned by the transform concept: TransformPipeStatus, TransformPumpStatus and TransformValveStatus, with the members Open/Closed, PumpOn/PumpOff and Active/Closed/Inactive. I could instead write the integers inline, which keeps the stored values fixed, but that loses all meaning at the call sites. Another option is to leave the element enums and add a comment asking people not to renumber them. That puts a hidden rule on unrelated code. Dedicated enums make the dependency explicit and match the naming the text keys already use.

The main risk is compatibility with data that is already saved. Every transform row on disk holds whatever integers the element enums produced. The new enums therefore have to give each member exactly the same number as before: Open and Closed, PumpOn and PumpOff, and Active, Closed and Inactive. I still need to check where the transform enums are declared and confirm their values line up. If they do not, existing models will hit the -1 path on load. The load and save sides must also change together in each of the three pairs. If one side moves and the other does not, a save followed by a load fails to find its own rows.

Beyond this file, I should search the project for any other code that reads or writes transformStatusField, or that compares against these status values for transforms. Such code probably needs the same switch so that everything agrees on one enum. The element enums themselves should stay as they are for their own users. The new constant structs for text keys and field names in the Syrofen.SCADA.Forms namespace are part of the same tidy-up, but they do not affect this logic.

A test should round-trip each transform type: set the transform type, operators, matching and threshold values, save, reload, and check that every property comes back on the right status row. A second test should load rows written with the integers the old enums produced and confirm they are still matched. That pins down value compatibility. It is also worth covering a case where one status row is missing, so the behaviour when the index lookup finds nothing is at least recorded.